The two-finger tap test checks three scenes (ED_01, ED_03, OP) in a single loop. When one scene fails, the report does not say which one, and the scenes after it never run. Each scene should pass or fail on its own, so that a regression points to the exact scene.

Right now ATwoFingerTapDoesNotAdvance is a single [Fact] that loops over "ED_01", "ED_03" and "OP". For each scene it builds a Play with two touches down and checks that pressing speaknext only echoes "> press speaknext". Then it lifts to zero touches and expects "speaktext text" to show up. Because everything runs in one loop, the first failing assertion stops the rest, and the failure message does not name the scene. The test just below is already a [Theory], so the file has a pattern to follow.

I'll make this test a [Theory] with one [InlineData] per scene and take the scene name as a parameter. The body stays the same, just without the loop. Each case then builds a fresh Play, so nothing carries over between scenes. The test should still pin down two things for every scene: two touches block speaknext, and once touches go back to zero the press after next advances the text.